The generated wrappers in the Ximgproc namespace, FastLineDetector among them, are hard to build on. Every native entry point is private to its own class, so other code in the same assembly, such as shared helpers and tests, cannot reuse the bindings. Disposal is also hard to follow: after the native object is released, base-class cleanup goes through an indirect shared call instead of the ordinary base `Dispose(bool)` chain. The native bindings should be usable anywhere inside the assembly without joining the public API. Disposal should go through the normal base-class path so it can be read and checked.

Right now FastLineDetector declares its six native entry points as private static extern methods: detect, four drawSegments overloads and delete. Its Dispose override releases the native handle and then, in a finally block, calls SharedInstances.uwn.Invoke(this, (byte)(disposing ? 1 : 0)). The name uwn is unclear. The call passes the disposing flag to something outside the class after turning it into a byte. The comment calls this base disposal, and it runs whether or not the native delete succeeds.

That indirection causes two problems. A reader cannot tell from the class what "base disposal" means without chasing SharedInstances. The compiler also cannot check the call as an override chain, so a change in the base class's disposal signature would not surface here. The private externs make a separate problem: any helper or test in the assembly that wants to call a native entry point directly has to declare its own copy.

For visibility I am choosing internal rather than public. The bindings take raw nint handles and should never be part of the supported surface. Internal lets them be reused within the assembly while the public API stays the same. For disposal, I want the ordinary base.Dispose(disposing) call on Interop.Algorithm. It is a plain virtual base call, the bool needs no conversion, and it stays in the finally block so the guarantee the comment describes still holds. Before relying on it, I still need to confirm that Interop.Algorithm exposes a protected virtual Dispose(bool) that does the cleanup SharedInstances.uwn was doing. If the shared invoker does extra work, that work has to live in the base method, or this becomes a real behaviour change rather than a clean-up.

The edge cases all sit around disposal. The handle is copied into a local before release, and css is zeroed even if it is already zero. None of that logic changes, so a second Dispose should still be harmless as long as the base method tolerates being called twice, which needs a look. If the native delete throws, the finally still runs base.Dispose(disposing), so base cleanup is not skipped. The finalizer path with disposing false has to reach the base method with the same value it gets today.

This is not a one-file edit. The same pattern shows up across sibling wrappers, including FastGlobalSmootherFilter, FastBilateralSolverFilter and GraphSegmentation, and EdgeDrawingParams has the same private externs. They should all move together so the generated code stays consistent. In FastBilateralSolverFilter, the comment that mentions passing the flag as byte 1 or 0 becomes stale and needs trimming. Once every caller is converted, I should search for remaining uses of SharedInstances.uwn to decide whether it can go.

A test should check that disposing a FastLineDetector twice does not throw and that the base-class disposed state is set after the first call. It should also check that base cleanup still runs when the native delete fails, if that can be simulated. A reflection check could confirm the extern methods are now internal and keep the same EntryPoint names, so the native binding surface is unchanged.